Several DataServices methods use names that mislead or are hard to read: `flder`, `key` for a configuration object, `offset1` for a disk counter, `fakefile` for a real file name. There are also casts that add nothing. Tidy these so the code reads plainly, without changing behaviour.

Here the loop over `cfg.AdditionalStorageFolders` calls `flder`'s `Value` and `Key`. It calls `DiveStorage` once on the folder and once on its `__disasterrecovery__` subfolder, passing the key as the label. Each use of `Value` is cast with `(string)`. The quota code elsewhere calls `f.Value.GetFolderSize()` on the same collection with no cast. That suggests `Value` is probably already a string, so the cast is noise. I rename the loop variable to `folder` and drop both casts. The compiler will confirm that `Value` is a string, because without the cast it would no longer fit `DiveStorage` or `Path.Combine`.

The same cleanup happens in the sibling files. `key` becomes `config` for `InstanceConfiguration`. In the disk listing, `vmdklist`, `offset1` and `fakefile` become `diskFiles`, `diskNumber` and `diskFileName`. The explanatory comment follows the new name. Nothing else moves: the calls, their order, the arguments and the log text stay as they are. Existing tests should pass unchanged. A useful check is that each additional folder and its recovery subfolder are still scanned with that folder's key.